The weaver's macro helpers (loading an element reader/writer, loading a fixed buffer's address, and the store macro for a captured variable) return inline lambdas where the macro type is expected, and the code generator does not build. These helpers should build again and still produce the same IL, emitted lazily at the point where each macro is used.

LoadElementReaderWriter, LoadFixedBufferAddress and CreateStoreMacro all declare ILMacroStruct as their return type, but they return bare lambdas over ILProcessor. ILMacroStruct is a readonly struct with implicit conversions from Action<ILProcessor> and from Instruction[]. C# does not apply a user-defined conversion to a lambda, because a lambda has no type of its own for that lookup. So these returns fail to compile. The fix that keeps the conversion operators as they are is to build the delegate explicitly with new Action<ILProcessor>(...) and let the existing implicit operator turn it into the struct. I could add a static factory on the struct or change the return types, but that would touch every caller. Casting inside each method keeps the call sites unchanged.

The lambda bodies must stay exactly the same, because their timing matters. LoadElementReaderWriterImpl has to run when the macro is emitted, not when it is created. The fixed-buffer macro adds two new locals on every emission. The store macro relies on InsertAfter on _before reversing the order, so that array, index and value end up on the stack for stelem. Wrapping the lambda in a delegate keeps this deferred behaviour. LoadRunner probably needs a look to see whether it returns a lambda too. A test should check that the project compiles, and that a weaved fixed buffer and an indexed store produce the same instruction order as before.